The method that backs up, restores and checks the gateway's sub-device (shadow) list no longer builds against the current shared types. It refers to enum members by spellings the type definitions no longer declare: the online/offline index, the SDK connection state and the method execution status. Sibling driver methods have the same problem. This method should compile again against today's definitions, with unchanged behaviour. It should still read and write online values, still poll only while the connection is online, and still report a failed execution when communication or the reset wait goes wrong.

Today this method steps through a state machine. It reads sub-device entries by setting `var_sub_device_index` and queueing a transaction for `var_sub_device_modbus_base_address`. It writes backup entries through `_Command145Index`, then either reads back the error shadow list or triggers reset action 2 and polls the file-update bit of `var_device_specific_status_1`. Every value access goes through `SetValue`, `GetValueUInt`, `GetValueString` or `GetValueByteArray` with `Types.eOnOfflineIdx.Online`. The reset wait is gated on `Db.ConnectionStatus == enumSDKConnectionState.Online`. Both failure paths set `MethodExecStatus = Types.eMethodExecStatus.Failure`: a response code of 2 or `!ComSuccess` while reading the error list, and `ExecuteState()` returning false in the timer callback.

None of those three member names match what the shared enums declare now, so the file fails to compile. The other drivers show the same mismatch. One compares against `connState_OnLine`/`connState_OffLine`, another uses `eOnOfflineIdx.OFFLINE` and `eMethodExecStatus.EEXECUTION_PROBLEM`. The database class declares its connection state with names of the `enumSDKConnectionState_...`/`SDK_CONNECTION_...` form. So the job is to bring every reference in line with the declared names, nothing more.

I will map each reference to its current equivalent rather than add aliases or casts from integers. The index becomes `Types.eOnOfflineIdx.online`, the connection check becomes `enumSDKConnectionState.enumSDKConnectionState_ONLINE`, and the failure status becomes `Types.eMethodExecStatus.Error`. Casting raw numbers would compile but hide the next rename. Re-adding the old names to the enums would touch shared code for one driver's sake. Plain renames keep the semantics readable. The casing is odd: the neighbouring file writes `Offline` with a capital, while the online member I intend to use is lowercase. I need to check the enum declaration itself before relying on either spelling.

What matters is that meaning is preserved, not just that the build passes. Every access in this file has to stay on the online side. Switching any of them to the offline index would desynchronise the values queued in `AddMethodTransaction` from what the transaction sends. The one exception is `var_instrument_item_list`, which is copied to online first via `CopyToOnline` and then read online, and that pattern must stay as it is. For the status, I have to confirm that `Error` is the member the framework treats as a failed run, as `Failure` was, so callers still see the method as unsuccessful. The ONLINE comparison must remain an equality test. Any other connected-looking state should still end the wait, exactly as losing the connection does today.

Beyond this file, any remaining driver methods that still use the old spellings need the same treatment. Further files change too, so I will search the project for `eOnOfflineIdx.Online`, `eMethodExecStatus.Failure` and `enumSDKConnectionState.Online` rather than trust the compiler to surface them all at once.

A test should pin down four things. The project builds. A restore run writes sub-device fields through the online index and increments `_Command145Index` from 1. The reset wait keeps polling only while the connection status is ONLINE, the counter stays above zero and the file-update bit is set. Finally, both failure paths finish with `MethodExecStatus` equal to `Error`: a response code of 2 while reading the error list, and the timer callback when `ExecuteState()` returns false.